The cafe-find client behaviour, and the code around it, is full of misspelled identifiers: decreseOff, _decreseStart, _coutActiveThings, DecreesePatience, ResultOfChoise, findedScale, tempStoret, and on the controller side playSoudOnce and countRealeasedClient. The same mistakes are repeated in the feeding client and controllers. They make the code harder to read and search. Anyone who spells a name correctly has to guess the wrong spelling. The names should be spelled correctly and the same way in every file that shares them. Gameplay must stay exactly as it is.

This class runs one client in the find-the-lost-thing cafe mini-game. CharacterUpdate drains patience through DecreesePatience while _decreseStart is true and decreseOff is false. When a thing is handed over, ResultOfChoise runs. It bumps _coutActiveThings, counts a served client when that count equals 2, and otherwise sets the spawner's active client's decreseOff back to false. When the client leaves, it bumps CafeFindController.Instance.countRealeasedClient and ends the game once that equals 3 and no coins are left on the table. The logic is fine. The problem is only the names, which are misspelled in ways that stop people from finding them.

Some of these names cross class boundaries, which is why this is more than a local tidy-up. decreseOff is a public auto-property on this class. The controller reads it as _spawner.activeClient.decreseOff in CheckThingChoice, and this class writes it through _spawner.activeClient as well. playSoudOnce and countRealeasedClient are public properties on the controller that this class reads and writes. The feeding behaviour has its own decreseOff and _decreseStart, so I am renaming them there too. That way, searching for decreaseOff finds both client types. Several other files also change, and each of these names still needs a project-wide search for any remaining reader.

I am doing this as a plain rename, not by adding correctly spelled aliases that forward to the old members. Aliases would leave two names for the same flag, which is the confusion I am trying to remove. A rename is only risky if something depends on the name at runtime. decreseOff, playSoudOnce and countRealeasedClient are auto-properties, and Unity does not serialize properties, so scene or prefab data should not care. The private fields _decreseStart and _coutActiveThings have no serialization attribute in the declarations I am editing. Even so, I will check for SerializeField and for any string-based lookups, such as SendMessage or reflection, before I trust that. Renaming the delegate parameter from currClien to currClient changes no call sites. The local names findedScale and tempStoret are purely internal.

I am keeping the scope tight on purpose. The numeric conditions stay as they are: the checks for equality with 1, 2 and 3, the clamp in the patience decrease, and the multiplication by Time.deltaTime. The order of statements stays the same too. Some other odd spellings remain, including the OnReleseClient event, TIME_MULTYPLAYER and a few comments. I am not touching them in this pass. The event in particular probably has subscribers in the spawner that would need to change with it, and that deserves a separate look.

The main edge case is a partial rename, where one file uses the new spelling and another still uses the old one. For properties and methods, the compiler catches that as a build error, which is exactly what I want. What it cannot catch is a lambda or callback that silently ends up pointing at a different member. So in the DOVirtual.DelayedCall blocks, I need to check that ResultOfChoice and decreaseOff still refer to the same targets as before.

There is no behaviour to assert beyond "unchanged", so the check is a clean compile plus one play-through of the cafe-find scene. Handing over the second thing should freeze the patience bar, because decreaseOff is set when the count already equals 1, before ResultOfChoice bumps it. The served-clients statistic should go up on the second thing. The wish sound should play only once per session, guarded by playSoundOnce. The game should end after three released clients once the table has no coins left. A quick pass through the feeding scene covers the renames there as well.